The checksum routine wraps an already-unsigned value in a redundant conversion call, names its output buffer vaguely, and keeps a throwaway local in the stream overload. Tidy it so it reads plainly, with identical checksum bytes and stream behaviour.

Right now `Compute` combines `s2` in the high half with `s1` in the low half, passes the result through `Convert.ToUInt32`, takes the bytes with `BitConverter.GetBytes`, and reverses them into big-endian order. The stream overload seeks to `offset`, reads `count` bytes into a local called `result`, and then hands that local to `Compute`. I expect `s1` and `s2` are `uint`, which would make the conversion a no-op. I still need to check their declarations. If the combined value is `uint`, `GetBytes` picks the `uint` overload either way, so the four bytes and the reversal stay the same. I will drop the call, rename the buffer to `checksum`, and pass `ReadBytes` straight into `Compute`. The key-scheduling line in the encryption class has the same redundant `Convert.ToUInt32` around a `% 256u` expression, so I will remove it there too.

This is a pure cleanup, so nothing observable should change. Tests should pin the big-endian output, for example 0x00000001 becoming 00 00 00 01. They should also check that the stream overload still leaves `Position` just past the range it read.